The hammer item script no longer loads against the current scripting API. It imports manager namespaces that are now exposed as static classes. It also refers to enum members that have been renamed or dropped, such as the loudness level, the melee damage type, the Rural zoning type, the Misc and Laundry room purposes, the Medium rarity and the Easy/VeryEasy/VeryHard visibility weights.

The script should compile and register the hammer with equivalent behaviour under the new names. It should be consistent with the other tool scripts being migrated alongside it, so hammers keep appearing in the game world.

Right now the hammer script opens with a block of namespace imports: ItemManager, FormManager, EventManager, LocationManager, ShopManager, ScriptManager, DebugManager, MapManager and RescueItemManager. Its body uses vocabulary the engine has moved away from. It sets NoiseOnUse to Loudness.Pow and MeleeDamageType to Impact. Its three distribution rules use Rural and Industrial zoning, the Misc and Laundry purposes, a Medium rarity and visibility weights of Easy, VeryEasy and VeryHard. Since the other tool scripts need the same kind of rewrite, the cause is an API rename in the engine, not anything specific to hammers.

For the imports, the managers the script actually touches are ItemManager, LocationManager and MapManager, so I switch to using static for those three. The rest were only pulled in by the old boilerplate. The static form matters because these are now classes, and the nested types like Item, Location and Loudness are reached through them. I keep MapManager because the file probably still relies on something from it. I should confirm that before dropping it, rather than trim it on a guess.

The enum mapping needs care, because some choices are judgment calls and not pure renames. Pow becomes Loudness.High; a hammer is loud but not in the same class as the circular saw, which moves to VeryHigh. Impact becomes Crushing, the nearest match for blunt damage, with the saw's Cutting becoming Slashing. Medium rarity becomes Uncommon and Misc becomes None. Laundry becomes Hygiene, which probably covers utility and wash rooms. The three visibility weights map positionally: Easy to Medium, VeryEasy to High, VeryHard to Low. I apply the same triple everywhere so the scripts stay uniform. Rural has no direct successor, so I use Residential, as the sibling scripts do. The effect is that hammers now spawn in residential areas rather than rural ones, which is a real distribution change and is worth noting.

Edge cases are mostly about collisions after the rename. Two of the rules now use purpose None, one for Residential and one for Industrial, so they stay distinct. The Industrial Hygiene rule keeps Common rarity and a 1–1 count, while the other two keep 1–1 at Uncommon. Nothing else in the item changes: the durability and tool bonuses, the damage values and the Easy wield rating all stay as they are. I also need to finish the matching edits in the other item scripts. The circular saw, spotting and chess scripts follow the same pattern, and there are probably more files that use the old imports.

A test should load this script through the script loader and confirm it compiles. It should check that the hammer is registered with NoiseOnUse High and MeleeDamageType Crushing. Finally, it should assert the three distribution rules, meaning zoning, purpose, rarity, counts and the Medium/High/Low visibility triple, so a later rename cannot silently change where hammers spawn.